Incoming frames from the UDP link and the serial port are decoded on background threads, yet decoding updates window controls. The traffic counters are also wrong: each serial frame adds two to the cache count, and the byte counter grows by a buffer size, not by what actually arrived. One UDP receive error ends reception for good. Frames should update the window reliably, counters should be right, and reception should survive a single bad receive.

Right now the UDP receive loop and the serial receive path both call AnalysisMsg straight from their own threads. AnalysisMsg sets window controls, so this runs into cross-thread trouble. AnalysisMsg already does RecvMsgsCount++ and, when _IsCacheStart is set, CacheCount++. The serial path then adds CacheCount again itself, so every serial frame counts twice. RecvBytesCount is raised by msg.Length inside AnalysisMsg. Because the caller passes SerialPortRecvBuff, that is probably the length of the whole buffer and not the received byte count. In the UDP catch block, any error other than the localized thread-abort message shows a box and then returns, which stops the loop.

I will send the AnalysisMsg calls through Dispatcher.Invoke instead of BeginInvoke. Invoke blocks until decoding is done, so SerialPortRecvBuff cannot be overwritten, and SerialPortRecvCount cannot be reset to zero, while the UI thread is still reading them. I will drop the extra CacheCount++ on the serial side. For UDP, the byte count moves to the moment of receipt and uses recvBytes.Length. The serial path still needs a look to make sure its bytes are counted somewhere after AnalysisMsg stops doing it. The catch block keeps the abort check but no longer returns. The periodic cache reset runs on a timer thread, so its CacheStop/CacheStart also has to go onto the UI thread, where frames are now added.

A test should check three things: one frame raises CacheCount and RecvMsgsCount by exactly one, RecvBytesCount grows by the datagram's length, and the loop keeps receiving after a non-abort error.